Advanced change-property rules in a Change policy do not work. Running one on users and contacts should set the attribute to prefix, original value (if kept) and suffix, for example "PRE-<old>-SUF" in description. A rule that drops the original value should leave just the fixed text, for example "C-FIX". Today the values are not written as the rule's preview shows them.

In the value-setting code, the last entry of ObjValueToSet is a type marker, not a value. The loop over new values runs while iNameTemp < ObjValueToSet.Count, so its last pass also tries to add that marker to the property. Both the old-value and the new-value conversions call System.Type.GetType on the bare marker text. If the marker is a short name such as "String", GetType probably returns null, because it needs a namespace-qualified name, and Convert.ChangeType then fails. I stop the loop at Count - 1 and prepend "System." in both places. This is simpler than a lookup table, on the assumption that every marker names a System type. I still need to check where the marker is built: an already-qualified name would become "System.System…" and break.

The other pieces have to agree with this. The dialog writes "pre;;suf" when the original value is dropped, so the stored form always has three fields. The caller passes true so the new values replace the old ones, because description takes only one value. A test should run a dialog-built rule on users and contacts. It should check that description becomes exactly prefix plus original plus suffix, that extensionAttribute1 holds only "C-FIX", and that the marker never appears as a value.